The model zip windows (the platform zip window and the read-zip-asset window) are tied to the `SELBETO.Core` namespace and to an unqualified `Destroy` whose meaning depends on what happens to be in scope. As the shared helpers are regrouped so that `SELBETO.Core` no longer needs importing, these windows have to keep compiling and keep working as they do now. Deleting a model row on one platform must still remove the matching rows on the others, and closing a window must still destroy every row it created. Nothing should change for users.

`PlarformZipWindow` keeps three lists of row GameObjects: `PcModelPathList`, `AndroidModelPathList` and `IOSModelPathList`. When a row is removed, the code finds its index in its own platform's list, removes it and destroys it. It then checks the same index in the other two lists. If a row there has the same file name, that row is destroyed and removed too. The teardown loops over all three lists, destroys every entry and then clears them. `ReadZipAssetWindow` does the same for its `textList` in `Dispose`. Every one of these calls is a bare `Destroy(...)`, and both files import `SELBETO.Core`.

Neither class is a MonoBehaviour as far as I can tell; they derive from `ModelZipUIViewBase`. So the bare `Destroy` probably resolves through something the base class or that namespace supplies, not through Unity's inherited method. That is fragile. Once `SELBETO.Core` stops being imported, or whatever it contributed moves elsewhere, these calls either stop compiling or bind to something I did not intend. The new UI base code added in this same effort, for example `ModelInfoListPanelBase`, already writes `Object.Instantiate` explicitly, which points the same way: these view classes should name Unity's API directly.

So I drop the `SELBETO.Core` import and call `UnityEngine.Object.Destroy` at every site. I use the full name rather than an alias or a short `Object.` because both files also import `System`. With both `System` and `UnityEngine` in scope, a plain `Object` is ambiguous between `System.Object` and `UnityEngine.Object`. A `using Object = UnityEngine.Object;` alias would work, but it quietly changes what `Object` means across the whole file. The fully qualified call is local and obvious. I also avoid a `using static`, so a future base-class member can never shadow the call again.

Behaviour should not change. `UnityEngine.Object.Destroy` is the same static that a MonoBehaviour's `Destroy` forwards to, and it still defers the actual destruction to the end of the frame. Each list is still updated next to its destroy call: `Remove` just before destroying the row itself, `RemoveAt` right after destroying a matching row on another platform, and `Clear` after the teardown loops. So the lists do not keep handing out objects that are pending destruction. The order of index lookup, removal and the file-name comparison against the other platforms stays the same.

Other files that used `SELBETO.Core` in the same way need the same treatment, and any remaining bare `Destroy` in non-MonoBehaviour views deserves a look. I should also confirm that nothing else these two files use lived only in `SELBETO.Core`. The remaining `SELBETO` and `SELBETO.Anatomy` imports probably cover the types they still need, but the compiler will tell me.

A test should pin down two things. First, removing a PC row whose file name matches the Android and iOS rows at the same index destroys all three and shrinks all three lists. A row with a different name at that index is left alone. Second, disposing either window destroys every row it created and leaves its lists empty. Above all, the project must build with no reference to `SELBETO.Core` in these windows.